The notification manager dependency is named inconsistently across the Windows client. Some fields and constructor parameters use a leading underscore (`_notificationManager`), unlike the other camelCase members around them. Make the naming consistent so the code reads uniformly and follows the project's field and parameter conventions.

In AccountForm the readonly field `_notificationManager` sits next to `apiClient` and `appSettings`, which have no prefix. It is resolved from the Unity container in the constructor and used in the catch block that reports "Unable to obtain information." The same underscore spelling shows up elsewhere: as a field in the main window, as a field and constructor parameter in TranslationHistoryListener and SynchronizationManager, and as a constructor parameter in HotKeysHandlerManager, TranslationManager and LearningManager. In those last three it only feeds a `NotificationManager` property. The underscore is an outlier against the surrounding style, and for parameters it is plainly unconventional.

The fix is a pure rename to `notificationManager`, with no change in behavior. Where a constructor parameter shares the field's name, the existing `this.` qualification keeps the assignment unambiguous. I also update the XML `param` doc names to match so the documentation stays correct. The other underscore names, such as `_freshnessManager`, still need a look but are outside this rename. No new test is needed. The build compiling and the existing error notifications still firing is the check.